When a merge dictionary holds a key whose name begins another merge field's name, filling a document writes the value into the longer field as well. For example, PATIENT_FULLNAME also fills PATIENT_FULLNAME_LATIN. A key should fill only the field with exactly its name. This matters in both the records program's DocumentManager and the interop service, since a patient's name ends up in the wrong field of printed forms.

Both MSWordInteropService and TaldaNor.Common.Managers.DocumentManager have a private DoReplaceMailMergeField that takes the dictionary, the Word Document and the application. Given the symptom, each probably matches a field by checking whether its code text contains or starts with "MERGEFIELD " plus the key. That check also fires for any field whose name merely begins with the key. That implementation still needs a look in both places. The fix should compare the field's whole name to the key after trimming the MERGEFIELD keyword and surrounding spaces or switches, rather than extend the prefix check with a trailing space, because field codes can use double spaces and may carry switches. The change has to go into both methods so they behave the same. A field that has no matching key must be left untouched.

The test should pin this down for both implementations. It writes an RTF containing PATIENT_FULLNAME_LATIN followed by PATIENT_FULLNAME, both with double spaces after MERGEFIELD. It supplies only PATIENT_FULLNAME, invokes each private method via reflection, saves the document, and asserts that the file text keeps the LATIN field intact and replaces only the exact field with "Ivanov I.". Placing the longer name first matters, because a scan that matched in order of appearance would hit it before the exact field.